After a service request draft is saved, its edit view can still show stale data. The edit view is now cached once per time zone. Invalidation only clears the single old edit entry, so those per-time-zone copies survive. All edit copies for the draft should be cleared on save.

In this helper, after saving a draft we call ServiceRequestController.DeleteCache with the draft id to clear the non-edit cache. We call it a second time with the draft id plus "_edit" to clear the edit cache. The controller now builds the edit key as requestId + "_edit_" + timeZone, so the old key no longer matches anything. Every time-zone variant would keep serving an outdated form. We don't know which time zones have been cached, so building the exact keys isn't possible.

I'll enumerate the keys in MemoryCache.Default and delete each one that starts with the draft id plus "_edit", using an ordinal comparison. I'll snapshot the keys with ToList first so the cache isn't modified while it's being enumerated. This assumes the controller's cache lives in MemoryCache.Default, which still needs a check in CheckCache and GetCache. The prefix could also match another draft whose id begins with the same string, but it only matches entries with "_edit" right after this draft's id. A test should prime edit caches under two time zones, save the draft, and confirm both entries are gone while unrelated entries remain.